In the weekly timesheet analysis, an event that runs past midnight, such as a night of paid sickness from 22:00 to 06:00, gives negative hours that drag the person's totals down. Such an event should count as running to its end the next morning.

When the week analysis works out an event's length, it takes only the time of day from Start_Time and End_Time and puts both on the event's own date. An end earlier than the start therefore lands before it. The code comment admits this: 22:00 to 06:00 comes out as -960 minutes. That is minus sixteen hours, where the real length is plus eight. Taking the absolute value would look like a fix, but it still gives sixteen hours, so it is wrong. The fix is to move the end to the next day whenever it falls before the start. That gives 480 minutes. An end equal to the start is not caught by that check, so it still counts as zero and not as a full day. I also need to update the comment so it no longer describes negative minutes.

The test adds a Sickness - Paid event that runs from 22:00 to 06:00 the next morning. I am reading the helper's 22 and 30 arguments as those times, which I should confirm. The event goes on the second person, who probably sorts first as Brown, in a two-person week. The test checks that both the Sickness - Paid cell and the Total cell show 8.